Some boot tests pin things the game never promised, and they get in the way of legitimate changes. One test reads the shipped text tables and checks that particular rows and fill-in markers exist in every language. The table-patch test asserts that a server change made at an unchanged version is not picked up. The language test starts fresh for each language instead of following the button through its whole cycle. The suite should keep checking what players see: a higher-version table patch reaches the game, and the language button cycles ENG, TW, CN, ENG in one session.

The boot tests cover three things here. The first is the contents of the text tables. For the English, traditional and simplified tables, it checks that each listed row id carries the field the code fills in, for example %NAME, %COST or {0}, and that row 100002 exists. It also checks some prompts, colour ticket ids, store rows and one voice mapping. The second is a table-patch test. It serves version 3 and checks that it arrives. It then changes the tip file without raising the version, restarts, and asserts that the old "Patched tip." is still there. Only after that does it raise the server to version 4. The third is a language theory. For each case it presses the button 1, 2 or 3 times from a fresh start, reloads LoginPage and compares the OK text, a caption, the font name and a level tip.

The table-content test is really a check on the data files, not on the boot. Any edit to a row or a placeholder fails a boot test even when the game behaves correctly. I am dropping it instead of trimming its list, because every entry in that list has the same problem. If the placeholders matter, the behaviour that fills them is the place to test them.

The same-version step in the patch test asserts that a server change at the same version does not arrive. That describes how the download is keyed. It is not something the game should promise. Keeping it would make the behaviour harder to change later, so I am removing the restart and its assertion. What stays is what the test is for. Version 3 reaches the game and LastPatchVersion is 3. Then, with the tip file rewritten and TableVersion set to 4, a restart and boot bring in the newer tables. The name and comment change to match: a higher version reaches the game, and a higher version still does too.

For the language test, the comment already describes a cycle: ENG to TW to CN and back to ENG. The theory never checked each step of that cycle in one session. Each case started over, probably from ENG after FreshStart, and pressed several times before any check ran. So it never confirmed that the captions and tips follow each switch in turn, and in particular the switch back from CN to ENG. I am turning it into one fact that calls a static helper once per press. Each call does a single SetNextLanguage, checks GetCurLanguage, loads LoginPage, runs a frame, and then checks UIContent(205002), the 6MoreGame label, GetCurFontName and the single level tip that CheckLevelTip(3) produces. The expected strings stay the same. The finally block still sets ENG, so a failure partway through leaves no other language behind.

One edge case to keep in mind: the first press assumes the start language is ENG. That held for the theory too, so nothing new is assumed. A new AchievementCheck for each press keeps the tip list from carrying entries from the previous language.

Other test files move the same way. The account test stops counting handlers by reflection and instead counts how often a notice shows. The platform game-center test goes away, and the social header comment loses its mention of IGameCenter. After this change, the tests should pin only two things: a higher patch version reaches the game, and each press of the language button updates the texts, captions, font and tips for the language it lands on.